The level-select screen breaks for worlds whose levels have fewer than ten rooms. The room-icon array always has ten slots, but only the level's real rooms get filled. The drawing and reload code then runs into the empty slots. The screen should show and refresh exactly the rooms a level has, whatever that count is, so such worlds can be browsed without errors.

Right now `LevelSelectLvl` sets `roomIcons` to a `RoomIcon[10]` and fills only the first `GameState.GetRoomsPerLevel(_worldNum)` entries. Two loops are hard-coded to ten: the blinking draw loop, which runs after the repaint-only time update, and the plain `Draw(true)` loop in the else branch. `Reload` is also hard-coded to ten, where it sets `Enabled` from `GameState.IsRoomUnLocked`. Any level with fewer than ten rooms leaves null entries, and these loops call members on them, which is a null reference. The existing comment already admits this.

I could guard each loop with a null check. That keeps a dummy array length and leaves every loop needing the guard, though. Sizing the array to `roomsPerLevel` and looping over `roomIcons.Length` keeps one source of truth. Later loops need no extra knowledge of the count. This probably also fixes levels with more than ten rooms, which the fixed array would overflow during filling.

The HD variant, `LevelSelectLvlHD`, has the same pattern in `OnEnable`, `OnGUI`, `Update` and `Reload`, plus its level-score sum over ten rooms. It needs the same change so the two stay consistent. A test should open a world whose level has fewer than ten rooms, draw it, call `Reload`, and check that no exception occurs and that the icon count equals the rooms per level. The blinking room index should still stay in range.